Network devices set to TCP don't work, and UDP is broken too. A device configured for TCP opens datagram sockets, and one configured for UDP opens stream sockets, so neither protocol behaves as selected. A TCP device should connect to its address and port, send its commands over that connection, and raise the device's reply from the same connection. A UDP device should send datagrams and receive replies on its local port.

When the device starts, it creates a transmitter and a receiver socket according to Protocol. The two branches are swapped. The DeviceSocketType.TCP branch builds two Dgram/Udp sockets, and the else branch, which is UDP, builds two Stream/Tcp sockets. After that the code always connects the transmitter to localEnd, the device address at SendPort plus remotePortOffset. It then binds the receiver to sendEnd. Simply swapping the branches back is not enough for TCP. A second stream socket bound to a local port would never receive anything, because a TCP device answers on the connection it was sent on.

So for TCP I create a single Stream/Tcp socket and assign it to both transmitter and receiver. The receiving code can stay as it is and reads from whichever socket is in receiver. The UDP branch gets the two Dgram/Udp sockets it should have had, connecting one and binding the other. The bind only makes sense for UDP, so I skip it when receiver and transmitter are the same socket. Binding a stream socket after it has connected would fail. I'll update the comment so it says the local bind is UDP only. Because one socket now fills both roles, the stop and cleanup paths probably close it twice. I still need to check that this is harmless.

Tests should cover both protocols. For TCP, a TcpListener accepts the device's connection, and the test checks that the command bytes arrive, for example 1, 0, 0 for SetChannelValue on the iTach relay. The test then writes a reply back on the connection and checks that BytesReceivedEvent and LastReceivedString carry it. For UDP, the reply goes to the device's own port.